The clicked handler on the medico-admin tab that sends a document is hard to check. Its local variables are named after things they do not hold. The "xkms2" column lands in a variable called kmehr, "wseasync" in one called wstype, and "organisation" and "mandate" in variables named as NIHII numbers. The two text box values and the final boolean are named as a destination and a "file" flag. The send call takes thirteen positional strings, so these misleading names make a swapped argument easy to miss. I want the names to say what each value really is, with no change in behaviour.

Right now the handler reads row 1 of dw_1 into a set of PBString locals: login, pass, xkms2, wseasync, nihii, organisation, mandate, orgtype, orgsoustype, mandtype and mandsoustype. It then takes sle_union2.Text and sle_medico.Text from the tab page and sets a boolean to true. It writes "ENVOI DOC MEDICO ADMIN. " plus the sle_medico text to mle_msg. Finally it passes everything, in order, to ExecuterEnvoiDocumentASync. Several locals carry names that describe something else. ls_kmehr holds xkms2, ls_wstype holds wseasync, ls_orgnihii and ls_mandnihii hold the organisation and mandate identifiers, and ls_dest_id and ls_dest_nihii hold the union and medico boxes. There is even a comment that exists only to warn that the column names and variable names differ.

That mismatch is the real problem. The call takes thirteen strings plus a boolean, all positional and all the same type, so the compiler cannot catch a swap. A reviewer checking the argument list against the library's parameter order has to translate every name first. The sibling handlers are also moving to names taken from the column or parameter, such as ls_xkms2 on the echo button and ic_xkms2 and ic_testflag on the assurability side. Leaving this handler on the old names would keep it the odd one out.

The fix is a pure rename. The locals become ls_xkms2, ls_wseasync, ls_organisation, ls_mandate, ls_union, ls_file and lb_testflag. Each one is named after the dw_1 column it reads, or after what the library expects in that slot. The warning comment about mismatched names can go, because the names now match. The comment on the boolean should describe it as the test flag rather than a file flag. I could instead rename the DataWindow columns to fit the variables, but those columns are probably shared with storage and with the other handlers, and that is a far wider change. Moving to named arguments or a parameter object would be safer in the long run, but it changes the library boundary, and that is not what this task is about.

The key constraint is that nothing moves. Each read keeps its column string and row. The argument order to ExecuterEnvoiDocumentASync stays login, password, xkms2, wseasync, nihii, organisation, orgtype, orgsoustype, mandate, mandtype, mandsoustype, union, file, and then the flag, which is still true. The mle_msg text must still show the sle_medico value, now read through ls_file. Empty text boxes are still sent as empty strings, untrimmed, and the hourglass is still set twice as before. I must also edit every use of each old name inside the method. A leftover reference would not compile, which at least makes a missed spot loud.

The other handlers being renamed in the same pass need a look for consistency. I should check that wseasync is spelled the same way wherever it refers to the same column, since the assurability side uses ic_wsesync. That is a naming difference in that file, so I will leave it alone here.

A test should confirm that behaviour is identical. For a known dw_1 row and known text box contents, it should check that ExecuterEnvoiDocumentASync receives the same fourteen values, in the same positions, as before the rename. The last value should still be true, and mle_msg should show the sle_medico text followed by " : " and a line break.